When a ring-buffer search starts at a position older than the oldest byte still held, the buffer can report a match at that stale position. The match really comes from newer data that overwrote the slot. The search should only report positions whose bytes the buffer actually still holds.

Today `FindIndex` computes `size = _position - startPosition + 1` straight from the caller's start position. When `startPosition` is below `_base`, the loop walks slots that newer bytes have already overwritten. It can then return an old position whose slot happens to hold the wanted value. The existing comment even admits that a match there comes from newer data.

I'll clamp `startPosition` up to `_base` before working out the size. That way a search from below base behaves like a search from base. I prefer this to throwing, because a caller that remembers an old position should still find data that is present. The range check above stays as it is. I need to confirm it doesn't reject the negative start I plan to test.

The test uses a capacity of 4 and writes bytes 1 through 6, so positions 2 to 5 remain. It should pin down two cases. Searching for 5 from position 0 should return 4, not the overwritten slot at 0. Searching for 6 from -1 should return 5.